The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) in several model classes fail whenever the session ID is not a plain number. The session ID is written into the generated EXEC statement as a bare token, so a textual value produces invalid SQL or is read as the wrong kind of argument, and the grids and record navigation break. The session ID should always reach the stored procedure as a proper string literal, with a missing or null value still handled sensibly. This must hold in every model that builds these statements, not just one.

Each of these static builders puts together a raw EXEC string for SysDataSP. In this class the first argument is a mode literal ('SDR', 'first', 'last', 'prev', 'next'). It is followed by the user entry ID, the session ID, the search value run through Utils.valNull, and then either the page number and size or the row id, all formatted with the invariant culture. The user ID and the session ID both come from Utils.GetSessionValue with a fallback of "-1", and both go into the statement exactly as they come back. For a numeric user ID that works. For the session ID it only works if the value happens to look like a number.

That explains the failures. A session identifier is probably an opaque string: it can contain letters or dashes, or start with a digit and then run on with other characters. Once that string is dropped between commas with no quotes, SQL Server sees an identifier or a broken token instead of a value, and the call fails or binds wrongly. The search argument already gets the right treatment through valNull. The session ID is the one string parameter that is left bare.

My fix is to wrap the session value in Utils.SingleQuotesExceptNull at every place where it is written into these statements. Its name suggests it wraps a value in single quotes but lets a null through as a SQL null, which is what the procedure needs. I still need to look at how it handles embedded quotes and empty strings. I will not change GetSessionValue itself, because other callers probably depend on the raw value, including the user ID that is placed right next to it. I also will not move to parameterized commands, since these builders return plain strings to callers that expect that shape. I will leave the user ID unquoted, because the procedures probably expect a number there.

The fallbacks need care because they differ between classes: "-1" here, and "0", "1" and "" in the other models that use the same pattern. A fallback that used to reach the procedure as a number will now arrive as a quoted string such as '-1'. That is fine if the procedure's session parameter is a string type, and it needs checking if it is not. The model that uses named parameters with an empty fallback currently emits "@SessionID = ," with nothing after the equals sign. It should now get a real literal, but I need to confirm what the helper returns for an empty string. Every other model that follows this builder pattern needs the same edit so the behaviour stays consistent.

A test should build each statement with a non-numeric session ID in the session and check that it appears exactly once, in single quotes, in the session position. It should check the same with no session value set, so the fallback is covered. It should also confirm that the mode literal, the unquoted user ID, the valNull-processed search, and the trailing page or id arguments keep the same order and formatting as before.